In robot5's attack2 coroutine, each spawned missile is held in a variable named obj, which says nothing about what it is. The enemy missile and drop-part spawning code should use names that say what the object is, so the setup reads clearly and matches across the robot classes.

The attack2 coroutine in robot5 loops while count is below 20. Each pass instantiates the missile prefab into a local called obj and parents it to the script's own transform. It then sets a local rotation of 27.38 degrees and a local position of (0.43, 14.5), and configures its missileScript with triple damage, the robot as owner, and random targeting. The logic is fine. The name obj is generic, and the same pattern recurs in robot6 and robot3. robot1's drop-parts code uses Parent for an instance that is itself being given a parent, which is actively misleading.

I'm renaming obj to missileObject here and doing the same rename in the sibling classes, with instance in robot1. It's a local rename only, so behaviour, values and the missileScript setup stay identical. I just need to catch every use inside the loop so the code still compiles. No new test is needed beyond confirming the missiles still spawn and fire as before.